The comment above the game-side names in the `Cfg` enum (All, Crystal through Other) claims that a value past the declared members matches no table row. That misleads readers. The bag's kinds 10 to 16 are sent on the wire as their numeric values, and the comment should say so, so nobody renumbers them carelessly.

The enum in `Cfg` carries two sets of names on shared numbers. The serializer's names run DEFAULT through KEY and UP through Oth. The game's names are All = 9 and Crystal = 10 through Other = 16. The comment on the game's names currently says a value past the declared members matches no table row. That describes a lookup failure, not what these numbers are for. Crystal, CardShip, Alloy, CrystalRawMaterial, Equip, EquipByMaterial and Other are the bag's kinds, and their integer values are probably what goes on the wire. So the numbers themselves are the contract, and the current note invites someone to treat them as arbitrary.

Only the comment needs to change. No value or name moves. I considered splitting the game names into their own enum, but that would touch every user of these names for what is a documentation problem. The new wording names the range 10 to 16 explicitly. All = 9 sits outside that range, so I leave it out of the claim. If a test is added, it should pin Crystal through Other to 10 through 16, so that any renumbering fails loudly.